The SpringJoint blocks compare an already-boolean null-check result against a local `true` constant before taking the success branch. This makes every block noisier to read and review. The success branch should just test the flag directly, with behaviour left unchanged across all these blocks.

In `In()` the block casts `SpringJointIn.Value` with `as` and stores `SpringJoint != null` in `if1`. If `!if1`, it sets `errorMessage` and fires "Error". Otherwise it runs `else if (if1 == CONST_TRUE)`, where `CONST_TRUE` is a local set to `true` only for that comparison. Comparing a bool to true adds nothing. I drop the local and write `else if (if1)`. I considered collapsing it to a plain `else`, since the first branch already covers `!if1`. But keeping `if1` in the condition preserves the existing shape and stays closest to the current code.

Nothing changes in behaviour. The null and wrong-type inputs still go to Error. `hideflagsOut` is still written only on success and keeps its earlier value after an error. The same edit applies to the sibling SpringJoint blocks: tag, name, networkView, collider2D, audio, and the rest. Tests should pin down both triggers and show the output is untouched on the Error path.